The grid and column controls this form code uses now live under the LJ.Controls namespace, but the file still refers to WELROREN.Controls.Grid and WELROREN.Controls.Column, so it probably no longer compiles against the current control library. It also pulls in a long list of namespaces it does not use, some from libraries such as ExcelEditor, NeoGFX and NGraphics. The file should build cleanly against the current controls. Grid tabs, image tabs and the "Linked Item" handling must behave exactly as before, with the clutter in the imports gone.

This file builds the on-screen tabs for a template. For a grid tab it gets or reuses a grid through GetGrid, names it "grid" plus the tab index, sizes it inside gridPanel, and adds one column per entry in g.FieldNames, in order. For an image tab it places a grid in the tab with columns for FieldNames entries 1 and 2 only, because entry 0 is not shown. A grid event handler saves the current record, casts the sender to the grid type, and looks for the column captioned "Linked Item". Every one of these spots names the control types with the full WELROREN.Controls prefix, and the usings import WELROREN.Controls as well.

The control library's namespace is now LJ.Controls. Other code already refers to LJ.Controls.Tab, and a new attendance form that takes its class list from a grid is typed as LJ.Controls.Grid. So the old prefix has to go everywhere. I'll switch the using to LJ.Controls and rewrite each fully qualified WELROREN.Controls.Grid and WELROREN.Controls.Column to the LJ form. I'm keeping the qualification instead of relying on the using because the file also imports SourceGrid, and several DevExpress namespaces are in scope too. A bare Grid or Column would probably be ambiguous or bind to the wrong type. The explicit prefix keeps GetGrid's return type and the sender cast exact. The cast matters most: if it named a type the sender isn't, the as-cast would quietly yield null and the "Linked Item" lookup would fail at run time, not at compile time.

While I'm in the imports, I'll drop the namespaces nothing here uses. These include ExcelEditor, NeoGFX, NGraphics and NGraphics.Charty, SourceGrid.Cells.Editors and Views, the Styles alias, several DevExpress sub-namespaces for bars, splash screens, wait forms, repository items, parameters and banded or base grid views, and DevExpress.Data.Helpers. The risk is extension methods or types resolved only through one of these, such as anything under a Helpers namespace. I need to check the build after removing each group, not just assume they are dead. I won't add or reorder anything else, so name resolution stays the same for what remains.

Other files need the same treatment. The main form casts the result of GetControlByName to the grid type when an image tab is selected, and that cast must move to LJ.Controls.Grid too. Its using list and field declarations have leftovers of their own to trim. I should search the whole project for any remaining WELROREN reference, including designer files and XML or JSON serialization attributes that might carry the type name as a string.

Behaviour should not change at all. A test, or a manual pass if nothing automated exists, should open a template with a grid tab and confirm the columns appear in FieldNames order, and that a reused grid keeps its existing columns. It should confirm an image tab shows exactly the two columns from entries 1 and 2. Finally, it should click a row where a "Linked Item" column exists and confirm the handler still gets a non-null grid and finds the column, and that with no such column the index stays -1 as before.